The licensing classes are hard to read and maintain. Child-object and encryption-key methods have meaningless names like method_0 and method_1. Some backing fields lack the m_ prefix that fields such as m_identifierAlgorithms and m_encryptionKey already use. The XML load override also ends with cache-clearing calls whose comments contradict each other. Readable, consistent names and a clear load path are wanted.

The LicenseCounter, LicenseCustomData and LicenseUpdate properties read and write fields named licenseCounter, licenseCustomData and licenseUpdate. Nearby fields already carry the m_ prefix, so I am renaming these three to m_licenseCounter, m_licenseCustomData and m_licenseUpdate. The declarations and any other uses of the old names need the same rename. In the same pass I am giving names to the unclear calls in the related code. On the child objects, method_1(true) becomes SetWritable(true). On AuthorEncryptionKey, method_0 and method_1 become GetClientKey and GetServerKey, and the ID setter rebuilds the key from those. Every caller across the project has to follow these renames, or the build breaks.

In initializeFromXml, after base.initializeFromXml runs, the override calls ClearCache(true) on Author, Customer, Distributor, Product and ProductOption. It does this whether or not the base load succeeded. The two comments on those calls disagree about why they exist. I am removing the calls so the override only delegates to the base and returns its result. I still need to check whether anything relies on those caches being cleared after a reload, especially a failed one. A test should show that the property getters return what their setters stored. It should also show that a reload no longer clears the five child caches, and that the child objects still become writable only for WritableLicense instances.